The Android custom renderers use local variable names that don't match what they hold. The label renderer calls its SOLTENORCustomLabel "roundedLabel", although nothing about it is rounded. Other renderers use names like "args" for a button and "customDatePicker" for a plain picker. These names mislead anyone reading or maintaining the code. They should say what the variable actually is, and behaviour must not change.

In the label renderer's element-changed handler, the new element is cast to SOLTENORCustomLabel and stored as roundedLabel. That variable is then used to build the font asset path from the first two entries of CustomFontStyle. It also drives SetSingleLine(false) and SetMaxLines whenever Control is not null and MultiLineNumber is not -1. The code does no rounding at all, so the name misleads the reader. I'll rename it to customLabel, which matches the type and the "Only SOLTENORCustomLabel elements are customised" comment. A pure rename in one method is enough. Restructuring the method, for example with an early return as the button renderer does, would mix a behavioural-looking edit into what should be a cosmetic one.

The same cleanup belongs in sibling renderers. "args" becomes button in the button renderer, and "lgrad" and "htmlColors" get descriptive names. "customDatePicker" becomes customPicker. The progress bar's redundant cast of Element goes away. Every reference inside each method has to be updated together, or the build breaks, so the compiler is the main check. A test can't see local names. At most, existing renderer behaviour should still hold: the font loads from "Fonts/" plus the two style parts, and max lines are applied only when MultiLineNumber differs from -1.